Several local variables in this Photon-based room and lobby UI script break the file's naming convention. The type prefix is doubled: n_nReady and b_bFight in the server-side ready/fight check, and b_bResult in the online room-name lookup. Everywhere else a single prefix is used, as in g_n_Server and g_str_OnlineRoom_Header. The doubled prefixes make the code harder to scan and invite copy-paste drift. They should be renamed to follow the convention, with no change in behaviour.

In the method guarded by NetCoreWork.g_n_Server and container3.enabled, the code loops over g_lis_RoomMember. For each member with bUse set, it counts those whose nStatus is 1 into n_nReady and sets b_bFight when any nStatus is 2. It then enables button10 only if at least two are ready, g_n_Stage is 2, nobody is fighting, and no new-version download is requested. The room lookup works the same way. It splits each Photon room name on '$', compares the header against g_str_OnlineRoom_Header and the name against textfield5.value, and sets b_bResult on a match. The doubled "n_n" and "b_b" prefixes are the only problem. Nothing about the logic is wrong.

I'm renaming them to n_Ready, b_Fight and b_Result, which keeps the type letter once, as the globals do. All three are method locals. Every use sits inside the same method body: the declaration, the increment or assignment, and the final condition. So there are no other references to chase. Replacing all occurrences inside each method is enough. Comparisons, thresholds, the break, and the else branch that sets label94 from XML_Get_ITEM_Text stay exactly as they are.

The one thing to watch is a name collision. I should make sure nothing else in those scopes, such as a field, is already called n_Ready, b_Fight or b_Result, since that would change which variable is bound. A compile check should catch that. No new test is needed. Behaviourally, button10 should still enable only with two or more ready members and no fighter at stage 2, and an existing room name should still show the "taken" label text.